The node-array reader, the console colouring, the Q source reader/writer and the main form all hard-code raw numbers and strings. These include the node-start byte 3, message types 4, 3 and 1, the "***GAME***" and "***SCRIPTKEYS***" tags, and the messages tab index. That makes the code hard to read and easy to break when one place changes and another doesn't. The values should be named once and shared, with behaviour unchanged.

In this reader, readFile walks the stream byte by byte. Each time it meets a byte equal to 3 it tries to read a node. On FileLoadException, or when isValidNodeArray fails, it logs with addConsoleMessage(4, ...). Nothing says that 3 means "node begins" or that 4 means "error". The same 4 is matched in the form's colour switch, alongside 3 for warning and 1 for debug. The Q reader and writer each spell out the section tags on their own side. The form also selects tab index 2 and relies on that being the messages tab. I want a shared constants class holding NODE_BEGIN, MESSAGE_TYPE_ERROR/WARNING/DEBUG and the two Q tag strings. Each literal gets replaced in place, and the form selects tab_messages directly instead of using the index.

Since a switch needs compile-time values, the message types have to be const ints and not readonly fields. The values must stay 4, 3 and 1, because the form notes that the key doubles as an index into msg_types. The doc comment and inline comment should speak of NODE_BEGIN. A test should confirm that the same byte still triggers node reads, that error messages still appear red, and that a Q file written and read back still round-trips the game mode and script keys.